When the oil pool runs dry and a live blob is recycled, the same blob can be handed out twice. Reused blobs also react to floor hits more than once, and a particle can hand its velocity over repeatedly. Each particle should drive exactly one blob, once.

When `pool.Count == 0`, the spawner takes the first live entry in `physicsOil`, resets its scale and calls `HideParticle()`. As the comment says, the hide event already returns the blob to `pool` through `HandleParticleHide`. The explicit `pool.Enqueue(oilP)` that follows therefore queues the blob a second time, and two later dequeues hand out the same object. I drop the explicit enqueue and let the hide handler own the return. The handler also unsubscribes `OnHide` but leaves `OnFloorHit` attached. Each reuse probably subscribes `HandleParticleHitFloor` again, so handlers pile up, and I remove that subscription there as well.

The release branch runs on every pass once `expired` is true, setting `OilFalling` and overwriting `oilBlob.Body.velocity` again and again. I also require `data.y < 1`. `data.y` is zeroed at spawn and is probably set to 1 after release, which I still need to confirm, so the release fires once per particle. A test should exhaust the pool, spawn again, and check that no blob appears twice in the pool and that one floor hit fires a single callback.